The property form still calls the transport service's secured protobuf entry point by its old OAS-based name. The service contract and the shared message types now use the FENREVEL naming, so these calls no longer match the client proxy. This form needs to be brought in line with the rest of the client so it builds against the renamed contract. Requests for the default file name and the two string-array replies must behave as they do today. Credentials must be passed the same way, and the remote-host flag must be set exactly as it is now.

In this part of the property form there are three places that send a serialized packet through m_OPCWCF.SecureOASProtobuf. Each passes the packet bytes, a user name, the encrypted password, and a flag that is True only when m_RemoteSCADAHostNameSelected is non-empty. The first reply is deserialized as a single string and used as the default file name. The other two are deserialized as String arrays into strBuf. Two of the calls use User for the transport credentials and one uses User_Pass. The service proxy has moved to SecureFENREVELProtobuf. The same rename runs through the shared message members, for example OASValues becoming FENREVELValues and OASVersion becoming FENREVELVersion in the other parts of the property form. That means the old method name probably no longer resolves here.

The smallest correct fix is to change only the method name at each call site. The argument lists stay as they are. I am not going to add a compatibility alias on the proxy or a local wrapper. Every other caller is moving to the new name directly, and an alias would leave two spellings of the same contract operation. I am also leaving local names like OASValues and OASPacket, and the OAS_Value type, alone. The wider change keeps those, and renaming them here would make this edit larger than the contract change needs. I will still check whether this file touches any message member that was renamed, since those would break the build the same way.

The risk is in behaviour, not the rename. Each call must keep passing the same credential pair. User_Pass in particular must not be swapped for User. The remote flag condition must stay exactly as it is. A test, or a manual run against local and remote hosts, should confirm three things: the file-name reply still fills the dialog default, and both string-array replies still deserialize into strBuf.